The business objects layer no longer builds against the current database library. It still uses names that library no longer offers: the transaction state of a `Database`, one `DatabaseCreationMode` value, and the `DBException_Impl` namespace import. Related code elsewhere has the same kind of mismatch. I want the layer to compile against the library as it is now, with no change in behaviour. Reads, finds, deletes and reloads must still leave a transaction-only `Database` and go to its root, and objects must still be moved back to the environment's database once a transaction ends.

In several places the business object code checks whether a `Database` is in the transaction state. If it is, the code swaps in `database.RootDatabase` before doing the work. This happens in `FillDataSet`, `Find`, `FindByField`, `Delete`, the method that throws "Wrong number of Arguments", and the reload path. The reload path's comment says it "never reads through a transaction's Database". There is also an end-of-transaction branch. When the object's `Database` is no longer in a transaction, that branch reassigns it to `Dbenvironment.Database` if any of three things holds: the environment uses one connection per thread, the creation mode is the "return a new instance" mode, or the state is the transaction state. All of this is written against `DatabaseState.Transaction` and `DatabaseCreationMode.ReturnNewInstance`, and the database library now exposes neither.

The cause is API drift in the library, not a logic error here. The library calls the transaction-bound state `DatabaseState.OnlyForTrasaction`. The creation mode that matches this condition is probably `UseOwnConnectionPerSession`. Before I swap names I need to confirm the mapping in the library's enums. I must not assume it from the names alone. The old identifier for the creation mode is the least obvious case, and getting it wrong would quietly change when objects are moved back to the environment's database. The spelling of `OnlyForTrasaction` is unusual. It is still the member the library defines, so I use it as it is.

There is another option: add alias members with the old names to the library. I'm not doing that. The library is the shared dependency, and the other code being adjusted already moves to its current names, such as `TransactionAction.Rollback` and the `long` return of `GetLastIDValue`. Keeping one set of names is cleaner than keeping two. The `DBException_Impl` import goes as well. I expect nothing in this file resolves through it, but I'll let the compiler confirm that. The other dead `using` lines elsewhere are removed for the same reason.

On edge cases, every redirect keeps the same shape. Only a `Database` in the transaction-only state is replaced by its root, and any other state passes through untouched. `Delete(Database, IFinder)` keeps redirecting to the root as well. I'm not changing that, because the goal is a rename and not a new policy. The end-of-transaction branch keeps its three-way OR with the same structure.

For tests, the main check is that the solution compiles against the current library. Beyond that, I want a test that starts a transaction, calls `Find` or `FindByField` with the transaction's `Database`, and asserts that the query runs on the root. Another test should reload an object inside a transaction and check that its `Database` becomes the root. A third should commit or roll back in the creation mode I map to, and confirm the object's `Database` is reset to `Dbenvironment.Database`.